A crow placed anywhere in the level jumps to the left edge as soon as it starts patrolling instead of starting from where it was placed. Crows should patrol from their spawn point, and dead crows and hatched eggs should stop counting as present.

When a crow starts its patrol, in the method that plays urloTemplate and triggers IsMovingRight, it sets crowPosition.x to a fixed 0.1f. So a crow instantiated mid-screen snaps to the left edge instead of walking from its spawn point. The fix is to seed crowPosition.x from transform.position.x. The existing patrol test uses the shared crow fixture, which probably spawns near the left edge anyway, so it never exposes the snap. The bookkeeping has related problems. When a crow dies, numeroDiCorvi is decremented but its GameObject stays in corvi. When an egg hatches after 30 seconds, it is destroyed without decrementing numeroDiUova or leaving uovaDepositate. I'll remove those entries at the point where each one goes away, and update the comments that describe what the lists hold.

The test should instantiate its own Corvo prefab at (5, 4) and let one frame pass. It then records the height from getYCoord. Over 1800 frames it should assert that y never changes, that the maximum x falls in 9.5–9.52, and that the minimum x after that peak falls in 0.48–0.5. That shows the crow patrols between its bounds no matter where it started.